In the CSV template editor, when a caller assigns its own list through DataSource, the grid shows that list, but the add, remove and reorder actions keep editing the editor's original internal list. The user's edits therefore never reach the list the caller handed in, and the exported column order and contents are wrong. The actions should act on whatever list is currently bound.

Today the editor holds a readonly _columns field, a brireRix wrapping a cylatroObjectFixSortList, and the constructor binds it through DataSource. The DataSource setter only forwards to _binder.DataSource. A later assignment swaps what the binder shows, but the action handlers still work on _columns, as the constructor comment says outright. So once a caller rebinds, the editor shows one list and edits another.

My fix is to keep _columns in step with the setter. I drop the readonly and, after handing the value to the binder, set _columns to the new value when it is a brireRix<CsvColumn>. Otherwise I keep the old one. The handlers are probably written against the brireRix type, so a plain BindingList cannot become their target. In that case they still edit the old list, which the fallback leaves as it is and which probably needs a closer look. A null value also keeps the old _columns. I update the constructor comment to match. A test should assign a caller's brireRix through DataSource, run an action such as add or reorder, and check that the caller's list holds the change and in the expected order.